When an instructor connects, it never gets the current state of the deformable terrain from the student simulator. The student-side server should answer the instructor's initial-status request, so the instructor's terrain view starts in sync with the student's instead of staying blank or stale until later tile updates arrive.

In Student mode the service registers InitialStatusRequested as a server message handler under NetMessageType.DEFORMABLEMESH_INITIALSTATUS. It unregisters under that same type. But the message types define two separate ids: DEFORMABLEMESH_INITIALSTATUS_REQUEST (1001) and DEFORMABLEMESH_INITIALSTATUS (1002). The handler name says it reacts to a request. The instructor client probably sends the request id and expects the status id back, so the server is listening on the reply's id and the request is never dispatched. The fix is to key both the register and the unregister on DEFORMABLEMESH_INITIALSTATUS_REQUEST. The two must match, or NetworkServer keeps a stale handler after teardown.

I leave the instructor branch alone, but I should check that it sends the request type and registers its client handler on the status type. I also need to confirm that InitialStatusRequested replies with DEFORMABLEMESH_INITIALSTATUS through ServerSendMessageToClient. Note that RegisterServerMessageHandler only takes effect when the service is listening. A test should send a request-type message to a listening student server and check that exactly one status reply reaches that connection. It should also check that no handler stays registered after unregistering.